The audio manager class is spelled "SounManager" everywhere: in the class name, in its static calls, in the GameObject name it creates, in its log line, and in the test expectations. The typo should be fixed so the class and all its references read "SoundManager", which makes the code easier to search and read.

Every UI panel calls static helpers on a class named SounManager. In ResearchPanel that means playButton1Sound in studyEdu, studyHunt and studySex. The class lazily creates a GameObject, also named "SounManager", adds an AudioSource to it and marks it DontDestroyOnLoad. GameLoader starts it with `yield return SounManager.init()`. The name is only a misspelling. Behaviour is fine, but anyone grepping for "Sound" misses this class. I am renaming the type itself, with the file moved to match so Unity's MonoBehaviour file/class pairing stays intact. I am not adding an alias, because a second name would leave two spellings in circulation.

The rename reaches every caller: UnlockSlot, PopupPanel, PausePanel, TrainPanel, MessageBox, MenuButtonController, RewardManager, GameController, GameLoader, DragHandler and MakeLovePanel. The GameObject name and the Debug.Log text change too. Those are observable, because the tests match "sound: SounManager plays Drag" and the boot test looks for the controller name at the end of a line. I will update BootTests and PeopleTests so they pin the new name. Any scene or prefab that references the script should be checked for a broken script reference after the move.